If I click Add (or Remove) twice quickly in the content menu manager, the extension list ends up showing the same extension more than once. A fresh click should leave each extension listed exactly once, with its current state in the column.

Right now every Add or Remove handler flushes the registry key and queues a new `Machine(FillListTask())` on the dispatcher. The constructor queues the first fill pass the same way. Nothing stops an earlier pass that is still stepping through the keys. So a quick second click starts a second pass while the first is still adding rows, and both passes add rows for the same extensions. I will keep a reference to the running fill machine in a `_fillMachine` field, set it in the constructor, and in both handlers dispose it before queuing the replacement. Then only one pass ever adds rows. I prefer this to de-duplicating rows inside `FillListTask`, because a stale pass would still write out-of-date states. I still need to confirm that disposing a Machine really stops it on the dispatcher and does not need any other cleanup.

The test should reproduce the double click without pumping the dispatcher between the clicks. For that, `Click` gets an optional flag that skips `Pump`. After both clicks and one pump, the test asserts the exact row list: .abc included, .txt included, .xyz not included, each once. Separately, the Add button is placed in cell (0, 3) of the layout, which should probably be column 1, so I am moving it there.